The generated triangle mesh leaks and goes wrong. Each regeneration leaves the old hidden mesh behind. Outside the editor the mesh is never destroyed when the component is disabled. The vertex normals also shift whenever the object is rotated. The mesh should be cleaned up in every build, and its normals should stay in the object's local space.

Today UpdateMesh assigns a fresh Mesh every call and flags it HideAndDontSave. Because such meshes are neither saved nor garbage-collected with the scene, the previous one is simply orphaned each time. OnDisable only clears the MeshFilter and destroys the mesh when Application.isEditor is true, so builds leak the last mesh too. The fix is to DestroyImmediate the old mesh at the top of UpdateMesh and to drop the editor check in OnDisable. DestroyImmediate on a null field is harmless, which covers the first call. The hide flags apply the same at runtime, so there is no reason to limit cleanup to the editor.

For normals, the loop currently writes transform.TransformDirection(normal) into a mesh whose vertices are local. The renderer then applies the transform again, so rotated objects get double-rotated normals. Mesh normals belong in local space, so I store the serialized normal directly. A test should check that a rotated triangle's mesh normals equal the serialized normal. It should also check that repeated UpdateMesh calls don't accumulate meshes.